The tutorial manager has misspelled, inconsistent public method names ("Finishs", "PlayRecordInfo") and a field called playerInfo that actually holds the player record. It also writes and compares tutorial progress as bare 0 and 1, so a reader has to guess what those numbers mean. The scene loading code has the same kind of typo ("Muti" for "Multi"). I want these names spelled correctly and consistent, and finished and unfinished states named rather than written as magic numbers. Existing save files must keep loading with the same finished and unfinished results.

Today the manager loads PlayerRecordInfo into a field named playerInfo. RefreshTutorialFinishs pads tutorialRecord with 0 until it has as many entries as registered tutorials, then saves it. It then marks each tutorial finished when its entry equals 1. Starting a tutorial while another is unfinished calls RefreshPlayRecordInfo(0). Finishing calls RefreshPlayRecordInfo(1) before clearing currentTutorial. Nothing is broken in behaviour. The trouble is readability: the method names are misspelled, the field name hides what it holds, and the meaning of 0 and 1 lives only in comments.

I rename the field to playerRecordInfo so it matches its type. I rename the methods to RefreshTutorialFinishes and RefreshPlayerRecordInfo, and I replace the literals with eTutorialState.UnFinish and eTutorialState.Finish, cast to int. I keep tutorialRecord as a list of int and keep the int parameter on RefreshPlayerRecordInfo rather than changing them to the enum type. Changing the stored type would touch the save format and the serializer, which is far more risk than a cleanup deserves. The casts keep the stored data as it is.

The edge case that matters is compatibility. Saves already on disk hold 0 and 1, so the enum must define UnFinish as 0 and Finish as 1. Otherwise old records would read as wrong, or newly padded entries would differ from what older builds wrote. Padding stays positional and the order of registration still has to stay fixed. Any value other than the Finish value still counts as not finished, as it does now. The ordering in Finish, where the record is written while currentTutorial is still set so IndexOf does not return -1, must stay as it is.

Both renamed methods are public, so every caller elsewhere in the project still needs a look and an update. The scene loader's RunLoadMutiScenes and mutiOp get the same spelling fix; that coroutine is started from ChangeScene in the same class. A test should load a save with fewer entries than tutorials and check that the missing ones are padded with 0 and saved. It should check that entries holding 1 mark their tutorials finished. It should also check that finishing a tutorial writes 1 at that tutorial's index, and that abandoning an unfinished one writes 0 at its index.